Our OCR tests cover only some of the document extractors. The driving licence detector, the Taiwan resident mainland travel permit detector and the visa MRZ extractor have no tests that pin down what they return. Each of those layouts has its own traps: labels fused with values, fields that have no labels, and machine-readable lines that must be decoded. A regression in any of them would go unnoticed. I want tests that fix the expected field values for a typical card of each kind.

The existing tests drive each extractor through the shared `Run<T>` helper. It takes text fragments with x/y positions and returns a row keyed by Chinese field names, which the tests then assert on, for example `编号` and `合计`. I will follow that pattern for `DrivingLicenseDetector`, `TwIdPassCardDetector` and `VisaMrzExtractor`. Synthetic positioned fragments keep the tests fast and deterministic. Real images would also exercise the OCR engine, and that is not what these tests are about.

For the electronic driving licence I lay out labels with their values to the right on the same row, as in `姓名`/`李四` and `证号` plus the number. `准驾车型` is followed by two separate class fragments, and I expect them joined as "C1,C2". I also glue the validity label and its range into a single fragment, so the extractor has to strip the label. A field that never appears, `档案编号`, should come back as an empty string, not be missing.

The Taiwan pass has almost no labels, so its expected values depend on row order. The row order is: name, then sex with birth date, then the validity range, then the issuing authority fused with a place name, then the document number with the issue count. The authority row is the tricky case. I expect "中华人民共和国出入境管理局" and "福建" to be split into `签发机关` and `签发地点`.

For the visa I use two MRZ lines with `<` filler. The first line should give the document type "V" and the name "ERIKSSON ANNA MARIA", built from the `<<`/`<` separators. The second line should give the visa number, the birth date, the sex and the expiry date. Birth "400907" must expand to 19400907 while expiry "261210" expands to 20261210, so the century choice is pinned. "F" must map to 女.

The detector code stays as it is. If any of these assertions fail, the matching detector still needs a look.